The local holding the status code looked up from the "非 受 注" (non-order) text is named Appointment here, and the sibling data-entry forms name the same value differently again. The name misleads readers about what the SQL excludes. Give it a name that says "non-order status code", the same across these forms.

Right now the query builder looks up the key in CommonDefine.ProjectsStatus whose text is "非 受 注" and keeps it in a local called Appointment. Later that local goes into the filter B.CONSTRUCTIONSTATUSFLG != {0}. So the query drops projects with the non-order status, and nothing about it concerns an appointment. The sibling forms build similar filters and call the same value NotifyValue, nEndConstruction or intCompCode, which is just as misleading. I'm renaming all of them to NonOrderCode (nNonOrder in the form that uses the n-prefix style) so one reading covers every form.

This is only a rename. The lookup expression, the First call that throws when the text is missing, and the logging on that path all stay as they are. The generated SQL text stays the same too. I considered pulling the lookup into a shared helper, but that would change structure across several forms for what is only a naming problem. In this method Appointment appears only at the declaration and in the status filter, so those two spots are all I need to change. A test only needs to confirm the built SQL string is identical before and after.